The walk from the main menu into a challenge exists only as a private helper inside the challenge tests. It seeds the random generator, clicks through to a challenge, takes the first weapon offered and waits for the first round to be dealt. A new set of tests for the king cards needs exactly that same starting point. Copying the steps into a second test class would let the two drift apart whenever the menu flow changes. The entry path should be one shared step that any test class can use, and the challenge tests should behave exactly as they do now.

Right now the ChallengeTests class has a private static StartChallenge(int seed). It calls Game.Start and seeds UnityEngine's Random with InitState. Then it runs frames, clicks "Interface", "Challenge", "Weapon0" and "WeaponOK" with Player.Run pauses in between, and returns MonoSingleton<CardManager>.Instance.gameData. Every test in the class starts from it, mostly with seed 3 and once with seed 4. I'm about to write KingTests, which needs a dealt challenge round as well, and this helper can't be reached from another class.

I could duplicate the helper, or pull it into a shared base class for the test classes. I'd rather put it on the static Game helper, which already owns Start, Text and Shown and is where the tests go to drive the game. Moving the body there as a public static StartChallenge keeps the steps identical and puts the setup next to Game.Start, which it calls first. In ChallengeTests the calls become Game.StartChallenge(seed), and the private copy and its comment go away. The comment moves along with the method.

Inside Game, Start() can be called without the class prefix. Random is worth a look, though. The test file resolves it to UnityEngine.Random through its usings, but I'm not sure the Game file has the same usings, and it may open System too. Writing UnityEngine.Random.InitState spells it out and avoids any ambiguity with System.Random. The seeds and the frame counts stay exactly the same, so the RNG sequence and the timing every test relies on don't change. Some ChallengeTests, like the one about seven and eleven cards, still stop the AI_02 coroutines themselves after starting. That part stays in the tests and isn't folded into the shared helper, because FlameTear and others want the AI left alone.

For verification, every existing challenge test should keep passing without any change to its assertions. That shows the move didn't change behaviour. Then the new king tests rely on the shared entry. Their first check is that after Game.StartChallenge(3) the current player is player1, so the helper also has to leave the game on the player's turn. Both classes call the same thing, so any later change to the menu flow only needs fixing in one place.